The test scene setup creates the StageGroup object and then finds it again through a global tag lookup before parenting the rooms to it. If another object with that tag exists, for example one left over from an earlier test, the rooms can end up under the wrong object. Setup should always use the object it just created.

Right now the setup builds StageGroup with Obj and adds the StageGroup component in one expression, throwing the reference away. It then calls GameObject.FindGameObjectWithTag("StageGroup") to get a parent for the ten BG rooms. That lookup is global, so which object it returns depends on scene state. If an earlier fixture was not torn down cleanly, the rooms are probably parented to a stale object. I will keep the return value of Obj in a local, add StageGroup to that same object, and pass it as the rooms' parent. There is no lookup anymore, so nothing can go wrong there.

This matters more now because the reflection-based field binding in the other file no longer adds a component when one is missing. It calls First instead, so a missing component throws. The setup has to attach components to the exact objects that get bound later, but the binding finds its objects by name with Find, so using the held reference here does not guarantee that. A test should check that every BG room's parent is the same object that carries the StageGroup component.